When managed code behind our native-callable debugger interfaces throws, the native caller gets the default HRESULT value, which is zero. Zero means success, so a failure comes back to native code looking like S_OK. The caller should get the exception's own failure HRESULT, so that debugger clients see that the call failed and can tell why.

Each unmanaged entry point, such as those on ISymbolGroupNative, catches any Exception and sets its return value with ExceptionAsDefaultMarshaller<HRESULT>.ConvertToUnmanaged. That marshaller ignores the exception and returns default(HRESULT), which is 0. So a thrown exception is reported to native code as success. Any out buffers stay as they were, and the caller goes on as if they were valid. The comments in these catch blocks even say the exception becomes "the default HRESULT value", which confirms the behaviour. The fix is ExceptionAsHResultMarshaller, which returns the exception's HResult. That marshaller's type parameter has to be a numeric integer type, and our HRESULT is probably an enum, so I instantiate it over int and cast the result to HRESULT (ClrDebug.HRESULT where the name is fully qualified). I choose this over writing our own marshaller because it keeps the generator-style catch blocks uniform.

The same pattern repeats in ISymbolsNative, the stack-walk castables and the ICorDebug and DbgEng bridge castables. Every catch block needs the same edit, and the comments that describe the old default-value behaviour need rewording. There are probably more copies elsewhere, so I should search for ExceptionAsDefaultMarshaller across the project. A test should throw an exception with a known HResult from a managed implementation and assert that the native call returns that value. It should also check that a plain exception comes back as a failure HRESULT, not 0.